This form tracks its current screen with a bare number: it resets the state to 0 on setup and checks for 0 when updating and drawing. Nobody reading the code can tell what 0 means. The main-screen state should read as such, with no change in behaviour.

Right now the setup method sets state_ to the literal 0 after the soft labels are set. Update checks state_ == 0 before counting rows from GetText, and the drawing routine checks the same condition after filling the 240 by 240 black background. These three spots must agree, and a plain 0 hides that they all mean "the main screen". I want to use the existing named state constant, STATE_MAIN, rather than add a comment or a new enum. That fits how the class probably already names its states and keeps state_ an int.

The key point is that STATE_MAIN must equal 0, or the form would start in the wrong branch. I still need to check where it is defined. I should also look for any other literal state values compared against state_ in this file and name them the same way. A test should show that right after setup, both Update and drawing take the main-screen path, just as before.